In OnlineData, ExtractTriple and the global guessed-triple upload use single-letter or misleading local names: `i` for a list count, `first` for the flag passed to StrangerTripleClass, `e` for the guess count. Readers have to trace each one to learn what it holds. These locals should get descriptive names, with no change in behaviour, so the parsing and upload loops are easier to follow and maintain.

In ExtractTriple, the local `i` holds `data.Count` and bounds a loop whose index is `x`. Reading `x < i` next to the usual meaning of `i` as an index is confusing. The boolean `first` is always true and is handed to the StrangerTripleClass constructor. Going by that constructor's use, it probably marks the triple as coming from the archive rather than being "first" of anything, so I'm renaming it `usedArchive`. That reading is an inference, and the constructor parameter is worth a quick look to confirm it. In the upload method, `e` is the count of `guessedGlobalTriple`. It drives the loop and also appears in the debug log.

I'm doing a pure rename: `count`, `usedArchive` and `guessCount`. I'm not restructuring anything. The redundant `x >= count` check inside the loop can never trigger given the loop condition. I'm leaving it alone so the change stays behaviour-neutral. Every use of each local must be updated, including the `Debug.Log` concatenation. No other files reference these locals. No new test is needed. Existing parsing and upload behaviour, including the logged count, should stay identical.